Choosing a word-count target in the project's word-count options does not change the project's target. Clicking a preset button, or the custom option, leaves `ProjectData.WordCount` unchanged and raises no change notice. Picking any option should set the target and update whatever shows the word count.

The click handler outlines the clicked button and remembers it as the selection. It then casts the button's `Content` to a `TextBox` and only parses a number when that cast succeeds. A preset button's content is plain text, so the cast yields null and nothing is set. The custom option's content is a `Border` around `CustomWordCount`, so that cast fails too. In practice, no option ever reaches `WordCount`. I read the number as text instead. When the content is a `Border`, I take `CustomWordCount.Text`, using the named box rather than digging the `TextBox` out of the border. Otherwise I take the content as a string. Both paths then share the same trim, invariant-culture parse and `WordCount_Changed` raise.

Content that is neither a `Border` nor a string stays null and is skipped, as before. An empty or non-numeric custom entry makes the parse throw inside the existing `try`, and I still need to check what its catch does. A test should pin down three things:
- clicking a preset sets `WordCount` to its number and raises `WordCount_Changed`;
- the custom option parses the box's text;
- bad custom text leaves `WordCount` unchanged.